On the growth form, after running the Salmonella Typhimurium ground-chicken model (202501), the Lag button stays hidden and No Lag stays disabled when I switch to another model such as Bacillus cereus broth culture. The other models should get these controls back. A test should guard this.

In frmGrowth, model 202501 hides cmdLag and shows only a disabled cmdNoLag. The other closed-form models only hide No Lag, and nothing restores what 202501 changed. So switching away leaves the Lag button invisible and No Lag disabled. The fix belongs in frmGrowth, before the Select Case on intModelID: set cmdLag visible again and set cmdNoLag.Enabled from cmdLag.Checked. Then each model starts from the same baseline, and 202501 can still override it. Undoing the state in every other Case branch would spread the fix around and is easy to miss when a new model is added.

In this test file I extend the existing GrowthTests scenario. It selects "Salmonella Typhimurium - Ground Chicken (Microflora)", clicks cmdCalculate, and asserts that Lag is hidden and No Lag is disabled. It then selects Bacillus cereus again, recalculates, and asserts that Lag is visible and No Lag is enabled. The second assertion relies on cmdLag being checked at that point, which is probably the default but still needs a look. The test then goes on to the anaerobic menu-ID checks as before.